The menu check-box control in the Wellelin designer misbehaves on high-DPI displays and leaks GDI resources while painting. At scaling above 100%, the minimum width comes out too narrow, so the caption or helper text gets clipped. When helper text is shown, the bold caption is drawn into a box that is too short and gets cut off. Each repaint also leaves brushes, pens and resource streams undisposed, which adds up over a long designer session. The control should size and draw correctly at any DPI and release everything it allocates on every paint.

The minimum-size calculation takes the larger of two widths. One is the measured caption width plus `CaptionLeftInterspace` plus a constant, and the other is a DPI-scaled 82. It then compares the result with the helper text width plus the same interspace and constant. The floor of 82 goes through `GetSizeFromDpiInt`, and the measured text sizes probably already reflect the real DPI. `CaptionLeftInterspace` is the one term added as raw pixels. At 96 DPI that makes no difference, but at higher scaling the gap before the text is undercounted, and the control ends up narrower than what OnPaint draws. I'll pass the interspace through `GetSizeFromDpiInt` in both expressions. The constant seems to already be handled consistently, though that still needs a look. The comment's 157-at-96-DPI example stays true, because the scaling is an identity at 96 DPI.

When helper text is present, the caption rectangle in OnPaint is given a fixed height of 10. At any DPI, and with most bold fonts, that is shorter than one line of `ControlFontBold`, so DrawString with `CurrFormat` clips the glyphs. I could scale the 10 with `GetSizeFromDpiInt`, but that would still be a guess about font metrics. Using `ControlFontBold.Height` ties the box to the font that is actually drawn into it, which is the right height whatever the scaling or font choice. The helper text is placed relative to the caption, 3 pixels below it according to the comment. If that placement depends on the caption box height, it moves down accordingly, which is the intent. I still need to check that the helper rectangle's computation doesn't hard-code the old 10.

For the leaks, `gradBrush` is reassigned to a new LinearGradientBrush for the top gradient without the earlier brush being disposed. The pen `p` is likewise reassigned after the first DrawLines. Both previous objects hold GDI handles, and OnPaint runs often. Disposing each one right before it is replaced is the smallest fix. Rewriting the method to use separate `using` blocks for each brush would be cleaner, but it would touch much more of a long paint routine for no behavioural gain. The final brush and pen are presumably disposed later in the method, and I should confirm that.

The check-box images are loaded from manifest resource streams into Bitmaps. The bitmaps are disposed, but the streams never are. After each `img.Dispose()` I'll dispose `imgStream`, in both the background and the checked-glyph blocks. The order matters here. A Bitmap built from a stream needs the stream for its whole lifetime, so the stream has to outlive the image. Disposing it after the image is safe, but disposing it before would break DrawImage.

There are edge cases to keep in mind. If a resource name for some suffix doesn't exist, GetManifestResourceStream returns null. The Bitmap constructor would already throw before the new dispose call runs, so nothing changes on that path. Only the non-null stream path gets the new cleanup. The DPI change only grows `MinimumSize` at scaling above 100%, so layouts at 96 DPI are unaffected.

A test should check that at 96 DPI the minimum width for a 100-pixel caption is still 157. It should also check that at a higher DPI the width includes the scaled interspace. The caption rectangle height under helper text should equal the bold font's height. Repeated repaints should leave the process's GDI object count flat, and a stress loop of Invalidate/Update calls is a reasonable way to observe that.